Recalculating customer balances only counts taxable sales from the current financial period, while saving sales and receipts keeps each balance running across every period. The recalculated figure therefore disagrees with the stored one. Recalculation should count taxable sales from all periods.

Today the recalculation sums NetAmt from tblSales for the logged-in company where MemoType equals CreditMemoID (1) and FinPeriodID equals the logged-in period. It then subtracts receipts, which are summed over every row in tblReceipts. The saves of sales and receipts adjust BalanceAmt incrementally, whatever the period. So after a year-end, a recalculation silently drops earlier-period sales but keeps earlier-period receipts. I drop the FinPeriodID condition from the sales query and keep the company and memo-type filters. I am not adding a period filter to receipts, because that would break agreement with the incremental saves in the other direction. I also reword the comment so it no longer says sales count only the current period.

The test should put a taxable sale in a second, later period and a non-taxable sale in the current one. The expected balance is the later-period amount minus receipts, and the MemoType 2 sale should be ignored. Creating that second period goes through FinPeriodDAL. Its duplicate-name check should probably be scoped to the logged-in company so the test setup does not collide with other companies' period names.